RequestHttp parses the response payload by calling Newtonsoft.Json's JsonConvert.DeserializeObject and casting the result to IList. The project should not depend on Newtonsoft here. The parse should return plain lists and dictionaries, so the loop that walks the vehicle entries keeps working unchanged.

Right now the method wraps this.testData in square brackets and passes it to Newtonsoft.Json.JsonConvert.DeserializeObject. It then casts the result to IList and iterates it as IDictionary items. Newtonsoft's untyped deserialization gives JArray and JObject. JArray satisfies the IList cast, but JObject implements IDictionary<string, JToken>, not the non-generic IDictionary, so the foreach probably fails at runtime. A MiniJSON-style Json.Deserialize returns List<object> and Dictionary<string, object>, and those match the casts the loop already uses. So I'm switching the call to Json.Deserialize, not rewriting the loop to use Newtonsoft types.

I still need to confirm that a Json class with a static Deserialize is present in the project and namespace. I also need to check that any further uses of Newtonsoft in this file are removed. Numbers will likely come back as long or double, so any code in the loop that casts fields to int needs a look. A test should feed a sample payload through this method and check that each entry comes back as a dictionary with its fields readable.